The generated model tables for S021ST04 and S021ST05 declare the return types of their Clone and CreateView overrides with the short names ModelTable and ModelView. These short names are probably no longer unambiguous in this project, so they may not resolve to the base framework types that these overrides must match. The overrides should clearly refer to the framework's ModelTable and ModelView, so that the code compiles and behaves correctly. The same fix is needed across the other generated table classes.

Today S021ST04Table and S021ST05Table override Clone, which returns ModelTable and calls InitClone on a fresh instance. They also override CreateView, which takes a ModelRelation and a ModelRowBase and returns a ModelView. CreateView returns a whole-table view when parentRow is Nothing, matches on S021View.S021RowView, and otherwise falls through to the base. The bodies are fine. The problem is how the return types are written. If another imported namespace also exposes a type called ModelTable or ModelView, the short name becomes ambiguous, or it binds to the wrong type. Then the Overrides no longer match the base signature. I can't tell from here which import causes the clash, and that still needs a look.

I'll write the return types as ObroFen.Data.ModelTable and ObroFen.Data.ModelView. I could instead change or alias the imports at the top of the file. But the same pattern appears in many generated table classes in P6.AKTE, P6.ABFR, P6.VNRE and PFAMView, and qualifying only the signatures keeps each fix local and mechanical. I'll leave ModelRelation and ModelRowBase unqualified, because nothing suggests those names collide. Nothing else in the methods changes: InitClone, the view constructors and the dispatch by parent type stay the same. Any test should confirm that the project builds. It should also check that Clone still returns a table of the same concrete type, and that CreateView(Nothing, Nothing) still returns the whole-table view for both tables.